Model IDs are written as bare integers throughout the codebase, as in RankMatchController's ModelId (28) and its OtherModelId list (10, 15, 4, …). Nobody can tell which model a number means, and a typo silently wires up the wrong dependency. These references should name the models they mean.

RankMatchController returns 28 from ModelId. Its OtherModelId returns an array of eight integers that the injection machinery presumably uses to hand it the hero, system, scene, main view, battle, instance, user and castle models. The same numbers are repeated across many controllers, models and panels, such as RankMatchModel.Id, GuardController and BattleWinPanel. A reader has to hunt through the model classes to learn what 16 or 26 means. I'm replacing each literal with a cast from a shared EnumModel.Id enumeration: rankMatch, hero, system, scene, mainview, battle, instance, user, castle.

I keep the int return type and the int[] arrays, so the interfaces and the injection code stay untouched. Changing the signatures to the enum would ripple everywhere. The key risk is mapping: every enum member must carry exactly the old numeric value. For example, rankMatch must be 28, user 16 and castle 26, and the order inside each array must stay the same. A test should assert each enum member's integer value against the old literals. It should also check that each class's ModelId and OtherModelId yield the same numbers as before.